The desktop signer code is hard to read and review because many local variables and a few methods carry meaningless or misleading names: numbered leftovers like collection2, local2, enumerator2, exts2, and cryptic ones like dd, fpObj, tarry. The helper that fetches the certificate used as the OCSP issuer is called GetRootCertificate, which misstates what it returns. A signing method carries an unexplained "4" suffix, and a version string is named as if it were a form title. Please give these descriptive names without changing any behaviour, so the certificate selection, OCSP and CRL code is easier to follow and maintain.

The certificate UI class works, but its naming gets in the way. GetCertificateByUI collects valid certificates from the store into collection2. It keeps those with a version below 3, runs an enhanced-key-usage check on the rest, and keeps everything else. The user's pick goes into local2 through enumerator2, and local2 ends up as the result. None of these numbers mean anything. There is no collection1 or local1 for them to be set against. So I rename them to collection, selectedCertificate and enumerator, which say what they hold.

The more important rename is GetRootCertificate. In the OCSP path its return value is assigned to a variable called issuer and passed to OCSPValidation as the issuer certificate. An OCSP request identifies the certificate through the issuer that signed it, and that is not necessarily the root of the chain. The current name suggests the method walks to the top of the chain. That misleads anyone reading the validation code and could invite a wrong "fix" later. I rename it to GetIssuerCertificate and leave its body alone. The name should describe how it is used, not change what it does. Before I do that, I still need to search the whole project for other callers of GetRootCertificate, in case anything else depends on the old name.

The OCSP request builder has a dictionary called dd that holds the request extensions passed to SetRequestExtensions. It becomes extensions. In the CRL distribution point lookup, exts2 holds the certificate's TBS extensions, fpObj holds the parsed value of each extension, and tarry holds the general names of a distribution point. I rename them to extensions, extensionValue and names. Where fpObj and tarry came from is unclear, and nothing in the code depends on those names. I need to watch for collisions here. The new local extensions sits beside the static members of the X509Extensions type, such as X509Extensions.CrlDistributionPoints. Those are resolved through the type name, so they do not clash. In GetCertificateByUI a singular extension variable already exists, and collection does not collide with it. I still have to check that no method touched here already declares a local with one of the new names.

Other files get the same treatment. The signing controller's GetSignature4 becomes GetSignature, and its call site no longer qualifies it with SignController, so it probably lives in the same class as the caller. I have to confirm there is no existing GetSignature with the same parameter list, and that nothing else still calls GetSignature4. The version controller's signForm_title actually holds ProductVersion, so it becomes version in both the JSON and the HTML handlers.

I am deliberately not restructuring any logic. The enumerator-based first-element pick, the EKU checks for the OIDs 1.3.6.1.5.5.7.3.4 and 1.3.6.1.4.1.311.10.3.12, and the order of operations around the OCSP call all stay as they are. This is a pure rename, so the result stays easy to review and carries no risk to signing or validation behaviour. Folding functional changes in would make the review much harder to trust.

Since behaviour is unchanged, tests should pin down that it stays that way. Useful checks are: version 1 and 2 certificates stay selectable, certificates whose EKU lists neither OID are dropped, and OCSP validation still receives the certificate that GetIssuerCertificate returns as the issuer. The CRL lookup should still return the first distribution point URI that starts with "http". Beyond that, a clean build and a search for the old identifiers are the main confirmation.